After a container is loaded from disk, writing to one of its files does not mark the container dirty, so the edits can be missed when deciding whether to save. Writes to loaded files should flag the container as changed, just as writes to newly created files do.

Today the load job builds each file as a MyStream over a read-only-sized MemoryStream and adds it to the dictionary, but it never subscribes the stream's OnWrite to m_container.fileStream_OnWrite. Only streams created during the session report writes, so IsDirty stays false after editing a loaded file. CopyFile has the same gap because it builds a fresh MyStream without the handler. MoveFile and DeleteFile change the container's contents without setting IsDirty at all. I'll hook the existing fileStream_OnWrite handler rather than invent a save-time comparison, since the dirty mechanism already exists and just isn't wired up. I'll also set IsDirty directly in copy, move and delete.

The handler has to be attached only after the MyStream is constructed. The copy constructor calls Write to fill itself, and loading or copying must not count as a user edit.

The test should save a file, load it into a fresh container, and assert IsDirty is false. It should then open the file, write a byte, and assert IsDirty is true. Separately, I want a test showing that Load for a player who isn't signed in finishes and reports Failed_NotSignedIn.